Identifier validation rejects names that contain letters from scripts with no case, such as CJK, Arabic or Hebrew. These characters are legal identifier parts in C#. Names built from them should pass validation everywhere in the project, in the same way that cased letters already do.

Right now the identifier-part check switches over the character's UnicodeCategory. It accepts upper-, lower- and titlecase letters, modifier letters, non-spacing and spacing-combining marks, decimal digits, and the other categories listed after them. OtherLetter (Lo) is not among them, so any caseless-script letter after the first character fails. The validIdentifierCategories array in the later region is documented as "IsValidIdentifierPart plus OtherLetter", so one path in this file already allows Lo and the part check does not. I'm adding OtherLetter as a case in the switch, not making it a special branch, so both paths agree. The doc comment on the array then just says it is the same set.

A similar switch in the task execution design code has the same gap and needs the same Lo case. A test should check that a name like "a漢字" is accepted, and that a string with punctuation or a space inside it is still rejected. I should also look at whether start-character validation treats Lo the same way.